Paging through the top-chart track list is broken. The first page loads with the navigation model, but moving to page two or later requests the song list with no model. Those pages then come back wrong or empty. Every page should be requested for the same chart as the first.

The constructor of TrackListVM passes param.Model into the first DataRequestParam for MainTopChartSongList. It does this after an early-return guard. The page-change handler builds its request with null as the model and only the new CurrentPageNumber. The data layer therefore gets no context about which chart is being paged, and that context only existed in the constructor's parameter. The view model needs to remember the model, so I'll keep it in a private IContentsStoreModel field. I'll set the field in the constructor and use it for both the first request and every paging request. Rebuilding it from somewhere else at paging time would be more fragile than keeping what the navigation gave us.

One edge case: if the constructor returns early, the field stays null, and paging behaves as it does today. The video list view model has the same null-model paging pattern and should get the matching fix. A test should change the page and check that the request carries the same model as the first request, along with the new page number.